Some native callbacks into the Swrve bridge arrive unreliably. This affects the resource-refresh response and the message-dismissed notification, which is registered once and fires long after registration. When the native side calls back after the managed call has returned, the callback can hit a delegate that may already be collected. The app can crash, or the response may never complete. Callbacks should stay valid for as long as native code might invoke them.

Right now BFSwrveRefreshResources gets OnResponseCallback passed straight in as a method group. BFSwrveRegisterForMessageDismissedCallback gets OnMessageDismissedCallback the same way. Each call builds a fresh delegate, and the marshaller turns it into a native function pointer. Nothing managed holds that delegate after the call, so once it returns the GC may collect it. The native side then keeps a dangling pointer. That is fatal for the dismissed callback, which is registered once behind m_sessionStartPreviouslyInvoked and used for the rest of the session. The refresh callback is also at risk, since the existing comment says it may run after the method returns.

The fix is to hold one static readonly delegate per callback type and pass that delegate every time. Native code would then always receive the same long-lived pointer. A GCHandle per call would also work, but it adds freeing logic for no gain, because the callbacks are static. Caching the delegate in an instance field would tie its lifetime to an object that can itself be collected. The IAP, Facebook and score-cache bridges use the same pattern and need the same treatment. A useful test forces a GC between the call and a delayed native callback, then checks that the response still resolves.